In the method that shows the flanked-enemy target button, a local variable is named `gameObject`. That name reads like the inherited component property and is easy to mistake for it. The local should get a name that says which button it holds, with no change in behaviour.

In this method the code turns off the opened-crate and return-fire buttons and turns on `UiSpottedEnemyFlankedButton`. It then stores that button's GameObject in a local called `gameObject`. The local is used twice: once to find the "Selected_Icon" child and set it active from `isSelected`, and once as the first argument to `SetActorClassIcon` along with `target`. Inside a MonoBehaviour-style controller, `gameObject` is probably also an inherited member. So a reader can think the icon is being set on the controller itself rather than on the flanked button, and the comment about this variant setting the selection icon becomes harder to trust. I could drop the local and write `UiSpottedEnemyFlankedButton.gameObject` twice, but a descriptive name like `flankedButton` is shorter and says which button it holds.

This is only a rename inside the method. No signature changes and no callers change. The "Selected_Icon" lookup and the `SetActorClassIcon` call stay exactly as they are. No new test is needed: the existing behaviour of the selection icon and the class icon on the flanked button should stay the same.